The preview-refresh handlers in the main window have meaningless numbered names such as RefreshingOption7_Changed, Option12_Changed and Selection_Changed. Nobody can tell which checkbox or combo box each one serves, or why some also refresh field visibility and others don't. Every handler should instead be named after the control and event it handles, and the comment should say which kind of option needs the extra visibility refresh. Each control must behave exactly as it does today, including which ones trigger that refresh. The aim is to make the code safe to maintain.

Right now this part of MainWindow holds 31 tiny handlers. Fourteen of them, named RefreshingSelectionN_Changed or RefreshingOptionN_Changed, call kwp() and then refreshPreview(false). The other seventeen, Selection_Changed and Option1_Changed through Option16_Changed, call only refreshPreview(false). The bodies are fine. The trouble is that nothing in the names ties a handler to a control. The doc comment above them only restates the naming scheme, so to find out what "RefreshingOption8" is I have to search the markup.

I'll rename each handler to the control and event it serves. The combo boxes get ControlName_SelectionChanged and the checkboxes get separate ControlName_Checked and ControlName_Unchecked handlers. The numbered pairs already come in twos, which suggests each checkbox had one handler for Checked and one for Unchecked. I need to keep that pairing exactly. kwp() has to stay on the same controls as before: the power/speed mode and sizing combos, include outer cut, custom cell gap, the fill interval mode combo, the photo scope combo, photo include outer cut, include test information and include machine name. Everything else stays on refreshPreview(false) alone: the photo direction combo, the four air-assist checkboxes, scan offset corrected, include date, include air assist state and clear. Both sets keep the same size, 14 with kwp() and 17 without, which is a quick sanity check. The name kwp itself is unclear. From the controls that use it, it probably shows or hides dependent input fields, and I'll word the doc comment that way.

One option is to collapse all of this into two shared handlers, one that calls kwp() and one that doesn't. That would remove a lot of duplication. But the request is about making the wiring readable from the markup, and a shared handler gives up the per-control names. It also makes it harder to give one control its own behaviour later. Keeping one handler per control event follows the usual WPF designer convention, so I'll accept the repetition.

The real risk is in the markup, not in this file. Every Checked, Unchecked and SelectionChanged attribute that names an old handler has to be updated to the new name. The mapping from number to control must match the current attribute assignments and not the order the methods appear in this file. A handler name the markup can't find should fail the build, which catches typos. A handler wired to the wrong but existing method would compile silently, though, and could move kwp() onto or off a control. So I'll take the mapping from the current markup one attribute at a time. I also need to check whether any checkbox is three-state or wires Indeterminate to one of these handlers. I also need to search the rest of the project for code-behind that subscribes or calls these methods by name. They're internal, so something else in the assembly could reference them.

I also need to check that no control ends up with its Checked event pointing at another control's Unchecked handler. With the old names that mistake was invisible. With the new names it would look odd at a glance, so a quick read of the markup after renaming should catch it.

For testing, I'd pin down behaviour, not names. Toggling each visibility-affecting checkbox both ways, or changing each of those combo selections, should update the dependent fields and the preview. Toggling each air-assist, date, scan offset, air-assist state and clear checkbox, or changing photo direction, should refresh the preview without changing field visibility. If there's a UI or snapshot harness, a check that each control's event resolves to the handler bearing its own name would lock the mapping in place.